The Commitments view model under InvoiceManagement carries several using directives that nothing in the file refers to any more. They cover document commands and messaging, dialog view models, module messaging and audit-log communications. They add noise, trigger analyzer warnings, and make the file's real dependencies harder to see. Trim the imports down to what the file actually uses, with no change in behaviour.

The Commitments file imports six namespaces that I believe nothing in it uses. They are Module.Commands.Document, Module.Messaging.Documents, Module.DialogViewModel, Module.DialogViewModel.Data.Document, Module.Model.Messaging and Module.Communications.Auditlog. This is part of a wider cleanup of stale usings across several view models. In some of those other files a namespace is also being added where a type's home has moved, but for this file I only expect removals. Before deleting each directive I need to confirm that no type, extension method or attribute in the file resolves through it. Extension methods are the risky case because they are easy to miss by eye. Module.DialogViewModel and its Data.Document child are separate namespaces, so each one has to be checked on its own.

I am leaving the remaining usings in place, including EvraTo.Framework.Common.Extensions, the DocumentAPI model and System.IO. The file probably still relies on them, and I don't want to reorder or regroup the list. Keeping the edit to pure deletions makes it easy to review. There is no runtime behaviour to test. The check that matters is that the project still compiles with no new ambiguity or missing-type errors, and that the unused-using warnings for these namespaces go away.